The MCP control test that checks unknown values are reported as null asks get_panel for the timeline starting at offset 1. The NaN row is p0, so the check looks at the wrong row. It should read from the row that actually holds the unknown value, so the test verifies what it claims to verify.

At the moment the test calls Then with the timeline panel and offset 1. It then asserts that the first returned row's fourth column is a JSON null, meaning "an unknown value is null, never 0". The comment next to it says offset 1 starts at p1 and that p1 is not the NaN row. If offset counts from zero, offset 1 skips the NaN row entirely. That means the assertion checks some other row, and it probably fails against a correct server, because that row is a real number rather than null.

The fix is to request offset 0, so the first row returned is p0, the NaN row. I'll rewrite the comment to say offset 0 starts at p0, which is the NaN row. I'll also keep the note that this check depends on how offset is counted, since zero-based paging is what makes the row position hold. The first-page assertions above it stay as they are. The check should pin down that row p0's value comes back as JSON null, not as 0.